The relay entity decides whether it is "active" (device available, owner licensed and enabled, switch not off) in two separate places. The battery-state sync and the toggle handler each spell the rule out their own way, so they can drift apart when one is edited. I want one shared definition of "active" that both places use, so they always agree. Current behaviour should stay the same, including a missing switch counting as on.

Right now the device-event handler calls satusAndFeedback?.SyncBatteryState with an inline conjunction: mDevice.isAvailable, ownerExtension.isLicensed, ownerExtension.isEnabled and extEnableDisable?.State ?? true. extToggle_valueChanged has a negated version of the same rule. It returns early if Settings.isDevice is false, isLicensed or isEnabled is false, extEnableDisable?.State == false, or the device is unavailable. Its doc comment even says "as for deviceEvent", which shows the two are meant to match. Still, they are written with different null handling and a different order, and nothing keeps them in step.

I'll add a private isActive() that returns the positive conjunction, using ?? true for the switch, and call it from both places. The toggle guard becomes !Settings.isDevice || !isActive(). Settings.isDevice stays outside the helper because it only matters for actually driving the relay, not for the battery state. I checked that the two forms agree. When the switch is missing, State is null, so ?? true gives true, and == false is false, so the guard does not fire. True and false map the same way in both. The only real difference is evaluation order: isAvailable is now checked first in the toggle path. These look like plain property reads, so probably nothing observable changes, but it is worth a glance. Both comments get reworded to point at the shared definition.

A test should flip each of the four conditions off in turn. For each, it should confirm the toggle sends neither setClose nor setOpen and that SyncBatteryState receives false. It should also check that a null switch counts as on, and that with Settings.isDevice false the toggle is ignored even when the entity is active.